The loader's naming misleads readers. Load takes a parameter called url, but that value is the design's JSON text and is passed directly to LoadJSON, which is why its doc comment has to say "despite its name". The local that holds the RalmeRelClass component is called "of", and in Plank the variable holding the node just built for a part is called "children", right next to Child.children. This makes the loading and recursion code harder to follow than it needs to be. Rename these so they say what they hold, with behaviour left exactly as it is.

Load(string url, CommandLine commandLine) passes url straight to LoadJSON and treats it as JSON text. The doc comment only exists to warn the reader that the name is wrong. Next, the RalmeRelClass component taken from Camera.main is stored in a local named "of". It gets json数据, GG_Model and Meshes assigned to it. Nothing about "of" tells me it is the cabinet component. In Plank, the GameObject built for the current part is called "children". It then becomes the parent for the recursive calls over Child.children and the target of AddExtra. Having "children" and "Child.children" side by side makes the recursion look like it iterates over the variable it creates, and that is exactly the misreading I want to prevent.

This is a pure rename. I am renaming the parameter to json_data and rewriting the doc comment to say plainly that it is the design's JSON text. The component local becomes ggc, which matches the gg naming already used for the RalmeRel helper. The Plank local becomes node, because it is one node in the part tree whether it is an empty parent, a box, a curve or a door.

Renaming the parameter changes no call sites in C# unless a caller passes it by named argument (url: ...). That is worth a quick search, because a named argument would stop compiling. Apart from that, the signature, the order of operations and all assignments stay identical. I'm also dropping the redundant parentheses around Datas in the json数据 assignment, which is purely cosmetic.

The edge cases are about keeping the control flow untouched. In Plank, node stays null for any partType not covered by the switch. The guard that requires node to be non-null and Child.children to be non-null before recursing and calling AddExtra has to stay the same. SetEdgeAngle still runs only when rotateEdge is non-null and only after BoxGeometry. LastCurve still runs after CurveGeometry. In Load, cabTime is still recorded before CAD.Draw. Both components must still exist on Camera.main before Load runs.

The same readability pass is happening in neighbouring files: dir becomes start in the linecast helpers, iLength becomes Percent, and the vertex lists get descriptive names. So this fits a consistent sweep rather than a one-off. A test doesn't need new assertions. Loading a known design should produce the same GG_Model hierarchy, the same Meshes list and the same json数据 on RalmeRelClass as before. Nested parts should still end up parented under their parent's node. That confirms the renamed recursion variable is wired through every call correctly.